The SsprjManagerInternals code is full of redundant casts, such as `(item as IBaseShapeModel).Uid`, on values whose declared types already expose the member. These casts add noise and can hide real type mistakes. Remove them where the static type already allows the access, without changing behaviour.

In the preset-collecting loop, `item` is upcast to `IBaseShapeModel` just to read `Uid` before being added to `presets`. The `as` cast yields null only when the conversion fails or the value is null, and an upcast to an interface the type already implements cannot fail. So writing `item.Uid` directly should read the same property. That holds only if `item`'s declared type exposes `Uid` through that interface and the interface does not implement it explicitly. I need to confirm this before dropping the cast, or the code will not compile.

The `(item as BaseShapeModel).PropertyPresets` casts stay, because they narrow to the concrete class. The same cleanup applies across the sibling internals files: `Uid`, `GetShapes()`, `Name`, `LinkReference` and `WritableShapes` reached through upcasts. No new tests are needed. The existing preset tests should still pass and produce dictionaries keyed by the same Uid values.